When a page is exported as an image, the signatures and other overlays drawn on it do not reliably come out. The renderer can take them from a different page, especially after pages have been reordered or moved between documents. An export must show exactly the overlays the user placed on that page.

Right now RenderPageForExport takes the whole IDocument and picks the overlays with sourceDocument.Pages[pageIndex].AdditionalContent. The export helper passes page.SourceDocument and page.SourceIndex. That index is the page's position in the original file, and it is right for opening and rasterising the PDF page. It is not necessarily the page's position in that document's Pages list. The existing comment already warns that the index must match that document's page order. Once pages are reordered, inserted or moved, the lookup probably lands on another page's overlays, or past the end of the list.

The overlays already live on the page object being exported. So instead of adding a second index or searching the Pages list, I change the method and the IPageRenderer signature to take IEnumerable<IAdditionalPageContent>. The caller then passes page.AdditionalContent. The PDF is still opened fresh from sourceFileName and pageIndex, as before. Any other implementers of the interface need the same signature change. A test should reorder pages, add a signature to one page, export it, and check that only that page's overlay appears.